The VIP-setting block in the login code keeps its filtered, ordered list of add-on licences in a local variable called `vs`. The name says nothing about what it holds, so the block is harder to read and review. I want a descriptive name there, with no change in behaviour.

The block builds a query over `appLicense.AddOnLicenses` and stores it in `vs`. The query keeps only entries with a non-null value and orders them by expiration date, latest first. The code then reads `vs` several times: in the null and `Count()` guard, when taking `maxDay`, and when assigning `acc.VipExpired`. The comment above already says what the collection is, but the two-letter name makes every later use depend on that comment. A name like `licensedAddOns` makes each use explain itself. The name has to be updated everywhere the variable appears in the block. It is a local variable, so nothing outside this method is affected.

I am tempted to tidy the repeated enumeration at the same time. The code calls `Count()` and then calls `First()` twice, so it could be materialised once or use `FirstOrDefault`. I am not doing that here. It would change how the sequence is evaluated, and it deserves its own review. The query, the guard, the date comparison and both assignments stay exactly as they are, so the existing tests should keep passing without any new case.